In the camera window's Recording options dialog, a user can blank out the video file path, or leave only spaces, and still press OK. A blank path has no full path to record to. OK should refuse such a file name so the dialog stays open.

Right now the Recording options dialog wires up only the browse buttons and the numeric limits. Nothing watches the file path text box, so m_btnOk stays enabled whatever the text is. A path of only whitespace gets accepted and passed on, even though it can't be turned into a full path. I want to disable OK while the path is blank and check it on every text change. That beats checking on close, because the button's state then always shows whether the input is valid. I'll use string.IsNullOrWhiteSpace on FilePath so that spaces-only counts as blank, and hook the handler to m_tbFilePath.TextChanged where the other events are wired. A path that is merely malformed but not blank is out of scope here.

The test opens the image form on MonoCamera and opens Recording options. It finds the text box whose text ends in ".avi" and sets it to a single space. Then it clicks OK and records the dialog's DialogResult. A disabled button shouldn't close the dialog, so the result should still be None. After that it cancels so the dialog actually closes, and the test asserts DialogResult.None.